In the relation tip panel, the progress-bar math for the star and rank views casts both operands of the division to float, even though casting the divisor alone already gives float division. The redundant casts add noise to two otherwise parallel lines. Please simplify both lines so they read cleanly, without changing the bar values or the "current/needed" labels.

Both views compute the slider fill the same way. They take the servant's current value (HeroStar or HeroRank, cast to int), divide it by needParem, and assign the result to slider.value. Right now both operands carry an explicit (float) cast. In C#, casting the denominator to float is enough to promote the int numerator, so the left cast adds nothing. I plan to drop it in both places and keep the cast on needParem, since that is the one that makes this float division rather than integer division. Removing both casts would silently truncate every partial bar to 0.

Behaviour should not change. Three stars against a need of 5 still gives 0.6. The star view's comment says a need of 0 yields infinity or NaN through float division rather than throwing, and that stays true because the division is still done in float. Keeping it that way is why I'm not reaching for something like an int helper. The label text and icon lines stay as they are.

A quick check should confirm a partial ratio in both the star and rank views. It should also confirm that a need of 0 still does not throw.